Every gang test file builds its own fresh gang-war world, and the copies have drifted apart. Some reset the data folder and some do not, and they pick the player's gang differently. All gang tests should start from one identical world so their results can be compared and trusted.

Right now this class's World() calls StandIn.Reset(), sets Ui.Ui.Time to 1000, builds a GangWar, runs Init and SetEnabled(true), and then makes gw.S.Gangs[0] the player's gang. The other test classes repeat almost the same block. Some use Play.Fresh() instead of StandIn.Reset(), and one sets the gang to the Families id directly. The reflection helpers for reaching Main's fields are also copied around. I'll move all of this into one shared static helper that the test classes import, and have each World() call it.

Two things change here. This class now also starts with a fresh data folder, because the shared setup calls Play.Fresh(). The player's gang is also documented as the Families, not "whatever Gangs[0] is", so I need to check that Gangs[0] is probably the Families. The rest of World() still reads gw.S.MyGangId and assigns the home district to it, so it should not depend on which gang that is. The existing tests should pass unchanged. That is the check that the shared setup matches what each class used before.